The mail detail view in reports can't show the full list of who received a mail, and a translated mail's body never replaces the original text. Users should be able to open a dialog listing every receiver, and to read the translation in place.

The view currently implements IDataContextType and IClipboardUser, so it has no access to the dialog group through the usual extensions. Adding IDialogUser gives it GetDialogGroup, like the other report and crystal castle views that are moving onto that interface. For the receiver list, I show a ReportMailDetailReceiveUserListDialogModel built from data.ReceiveUsers as a modal dialog, tied to GetNavigationToken so it is cancelled when the page leaves. Nothing needs to come back from it, so fire-and-forget is enough and no result dialog is needed.

For translation, the handler takes a TranslateMailResponse, sets Body to response.Mail.Body and returns a completed true. Setting the bound property seems simpler than rebuilding the view model. Where these handlers get hooked up, probably in the data-context binding, still needs a look. Tests should check that the dialog gets the whole receiver list and that Body shows the translated text.